The constant for the baton weapon path is named `Bat`, which misdescribes the item: the asset path it holds is "Avatar/Equippables/Baton". Readers of the melee pool are misled into thinking a baseball bat is in play. The name should match the asset it refers to, and behaviour must not change.

The melee pool lists Pipe, Hammer, Knife, Bottle, Bat and Pipe again, and `Bat` holds the path "Avatar/Equippables/Baton". The name suggests a different weapon than the one actually equipped. I am tidying names across the mod, for example a shotgun constant that is called Rifle and some vague locals elsewhere. So I rename this constant to `Baton`, which is what the path says. I keep the path string itself as it is, because that is the asset the game loads.

The only other use in this file is inside the `Melee` array, so I update that reference in place. The order of entries and the doubled Pipe entry stay exactly as they are, which keeps the draw odds unchanged. The constant is private, so nothing outside the file should depend on its name, though a quick search is still worth doing. No test is really needed beyond the build succeeding. If I add one, it should confirm that the melee pool still contains the same six paths in the same order.